The local provider's caching returns wrong or stale answers. A failed back-end response is cached and replayed until it expires. A balance cached without guest info answers a later call that asks for guest info. Points-earned lookups that differ only in areas or game share one entry, and a card number and an account number with the same value collide. An exception leaves the result without a failure flag or error text. A failure while writing a service timing row reaches the caller. Only successful, matching data should be served from cache, and failures should be reported on the result.

The balance, guest info, points earned, visits and special dates methods each read from `SingletonCacheInstance.ProviderCache`. On a miss they call the back end and then write `retVal` to the cache with no check of `Success`. The balance method even flags a missing points balance as `Success = false` and still caches it, so every call within the cache lifetime gets that failure back as if it came from cache. The catch blocks only log. Whatever state `retVal` had when the exception hit goes back to the caller with no failure marked. In the guest-info-by-account method, `First()` throws when no local tier matches the card tier. The caller then gets the back-end result with no tier and no failure flag.

The fix follows one rule for every method: cache only when `retVal.Success` is true. Every catch sets `Success = false`, an `Errors` list naming the method, and `TechnicalError` set to the exception message. `retVal` is probably created before the try, so those assignments land on the object that is returned. I prefer this to evicting bad entries later, because the cache interface only offers get and cache calls here. Skipping the write is the least intrusive option. With the tier lookup, the missing-tier case now comes back marked as failed and is not cached.

The balance cache key is the account number alone, so `includeGuestInfo` plays no part. Changing the key would split entries. It is simpler to treat a hit as a miss when `includeGuestInfo` is true and the cached `GuestInfo` is null. A cached entry that does carry guest info still serves a call that doesn't ask for it, which only returns more data. After a successful refetch, the richer result replaces the old entry.

For points earned, the key is currently the identifier plus start and end. I'll build a composite identifier from the identifier, the areas joined with commas, and `GameIdentifier`, and pass it where the identifier went. A null `lsAreas` becomes an empty list so the join doesn't throw. The card variant prefixes "card-", so an identifier that is both a card and an account number gets two entries. Areas are joined in the order given. The same set in another order just misses the cache, which costs a back-end call but never returns wrong data. `IncludeGuestInfo` still stays out of this key. Whether that matters for points needs a look.

`LogServiceTiming` runs outside the callers' try blocks. A database error there currently escapes even when the lookup itself succeeded. Wrapping its body in a try/catch that logs keeps the lookup result intact. The `LogServiceTimingsToDatabase == "1"` check stays as it is. The same rules apply in the other providers, which change alongside this file. VALVIVEL gets the guest-info check and success-only caching. SolriDor and JalleMex get the composite points keys. SolriDor's jackpot payout catch now marks failure. Other callers of `GetCachedPointsEarned` with a bare identifier still need a look.

Tests should check the following:
- A back-end response with `Success` false is not cached, so a second call reaches the back end again.
- After a cached balance without guest info, a call with `includeGuestInfo` true refetches, while a call with false is served from cache.
- Two points requests with the same range but different areas or game create separate entries.
- Card and account lookups with the same number do not share an entry.
- A thrown exception yields `Success` false with `Errors` and `TechnicalError` filled in.
- A failing timing write doesn't throw.